The plug-in's tool only gets attached if a local player already exists when the plug-in loads. In the real game the loader runs at game start, before any world exists, so the tool never appears. It is also lost after leaving a world and joining another. The tool should end up on whatever local player exists, whenever that player appears, so the move feature keeps working across worlds.

Right now LocalPlayerTool.Register looks up LocalCharacter once. If there is none, it logs a warning that there is no local player and gives up. The test host hides this because Build loads the plug-in last, after the settlement and the local player are in place. The real BepInEx chainloader loads plug-ins at game start, before any world exists. And once a world is left, the character is destroyed and nothing ever attaches the tool to the next player. So Register should remember the name, local position and component type. It also gives the loader's manager object a watcher component that gets a frame as long as the game runs, and that watcher attaches the tool whenever a local player lacks it. A one-off retry wouldn't cover the next world. LocalCharacter already re-searches the scene because Unity's null check treats a destroyed character as null, and a tracked holder GameObject can use the same check to notice the tool is gone.

The host has to match the real order, with the plug-in loaded first and the world built afterwards. The fresh-process reset (unpatching, zeroed ArmingReport counts, the add-on mirror's per-world flag) moves into AskaMoveTests.NewDir so this startup test can reuse it. The test should pin down the two MovingDay_Tool log lines in order: the deferral message, then the registration on 'Host'. It should also check that after the player is destroyed LocalCharacter becomes null, and that a newly created local Character gets a MovingDay_Tool child on the next frame.